Settings in the hub's settings window are not kept properly. The audio volume sliders always start at full, whatever the player chose before, and a restart loses the change. The display toggles, such as VSync and Damage numbers, start from the default and not from the player's saved choice. Volume and toggle choices should persist across restarts, the controls should show the stored values when opened, and cancelling a display change should also bring back VSync.

Today SettingToggle sets the toggle's m_IsOn from the setting's _defaultValue and adds a persistent listener that writes to CurrentValue. So the toggle only pushes values to the setting: it shows the default and ignores the stored value, and it never updates if the setting changes elsewhere. The audio rows are worse. Each slider runs 0 to 1, starts at 1, and drives FMODSliderParameterUpdate.SetGlobalParameter through a parameter name string. No setting object is involved, so nothing is saved.

I want two-way glue, the way IntDropdownSetting already does it for dropdowns. BoolToggleSetting takes the BoolScriptableEvent and the Toggle. IntSliderSetting takes an IntScriptableEvent and a Slider. On Start each sets the control from CurrentValue without notifying, listens to OnSettingUpdated, and skips no-op writes so the two sides don't bounce. The volume loop then iterates HubData.MasterVolume and the other three instead of strings, and uses volume.name for the row. The slider becomes 0 to 100 with whole numbers, matching an int setting. Applying the value to FMOD probably becomes the settings pipeline's job (scaled to 0..1), which still needs a check. SettingToggle's parameter type narrows to BoolScriptableEvent, so callers passing HubData fields must match that. In SettingsWindow, the VSync revert has to call LoadAndApplySettings.SetVsync, or else QualitySettings stays changed.

Tests should set MasterVolume to 30 and untick Damage numbers, restart, and check that the FMOD parameter is near 0.3 and both controls show the saved values. A further test should toggle VSync, let the confirm dialog time out, and check that vSyncCount and the toggle revert.